The chat window's member list is not kept up to date. People who join the place after the chat window opens never appear in it. People already shown never move between the online and offline groups when they come online or leave. I want the list to show every member. Newcomers should appear in the online or offline group as soon as they join, and everyone should move between the groups as their presence changes. The list is how people see who is around to talk to, so a stale list is misleading.

The constructor walks the member entries. For each one it builds a TreeNode and sets up a Subscription on the person's "/online" path. It never stores the node in personKeyToNode. onlineSub_Notified only acts on identifiers found in that table, so presence changes for these people do nothing. The Add branch of the membership notification looks a newcomer up in personKeyToNode and only places them when a node already exists. Since nothing puts newcomers there, they are never listed. On top of that, onlineSub_Notified cuts 8 characters off the path to drop "/online", which is only 7 characters. "p/online" becomes an empty string instead of "p", so the lookup would fail even with a populated table.

My fix is to record each node in personKeyToNode in the constructor, under the person key. In the Add branch I invert the check. If the person already has a node, for example because the constructor found them, I skip them. Otherwise I build a node and subscribe to its "/online" path the same way the constructor does, adding the subscription to onlineSubs. Then I place the node under onlineNode if that path exists, or in the offline group if not. That new node also has to end up in personKeyToNode, or the newcomer's later presence changes get lost, so I need to make sure the Add path records it. The substring length becomes 7. A Hashtable lookup on a missing key returns null, so the null test is enough to detect a new person.

A test should open the chat in its own window and see Ann and Bob online. It then has Cat join and waits for Cat to appear online. Finally it stops Bob and Cat, and checks that both move to offline while Ann stays online.